The config template classes (PrimaryWeaponTemplate, StringTemplate, SkillTemplate, SigninTemplate and the rest) spell out `System.Collections.Generic.Dictionary` and `System.StringSplitOptions` in full. Nearby code such as `List<WeaponLevelTemplate>` uses short names, so the loaders are noisy and inconsistent. I want every template to use the short type names the same way, with loading behaviour left exactly as it is.

Each template declares its static `msData` store as a fully qualified `System.Collections.Generic.Dictionary`. Its load routine splits `sCSV` on the row and field separators with `System.StringSplitOptions.None`. In PrimaryWeaponTemplate the same class already uses `List<WeaponLevelTemplate>` unqualified, so the generic collections namespace is imported there and the long form adds nothing. I'll switch to the short names in every template rather than adding per-file aliases or leaving a mix, so all loaders read alike.

Two things need a check in each file. `StringSplitOptions` resolves only if `System` is imported, so I need to confirm that import and add it wherever it is missing. I also need to confirm that no project type named `Dictionary` or `StringSplitOptions` makes the short name ambiguous. The separators, split options and parsing are untouched, so the only test needed is that the project compiles and each template still loads the same keys and values as before.